The UDP receive loop stops for good when a zero-length datagram arrives, so the socket goes silent with no error. Later datagrams must keep being received. An exception in the receive callback should also close the socket rather than be silently swallowed.

In the EndReceiveFrom callback, the next StartRecMsg is posted only inside the length > 0 branch. An empty datagram therefore skips both the delivery and the re-arm. Nothing else restarts receiving, so one empty packet from any peer ends the loop quietly. The existing comment even describes this. I want the re-arm to happen for every completed receive, still gated on _RecFlag and IsSocketConnection(), while buffer copying and the HandleRecMsg invocation stay limited to positive lengths. Moving the conditional StartRecMsg out of the branch does this. I prefer that to delivering an empty buffer to handlers, because that would change what subscribers see.

The catch block is currently empty. On a failure the socket is left open with no receive pending. Calling SafeClose there releases it. What SafeClose does, and whether it fires any close notification, still needs a look. A test should send an empty datagram followed by a normal one and check that the second one reaches HandleRecMsg.